In DrivingLevelGenerator, the local variable holding the first piece of an exit segment is named `hereToRoad`, which says nothing about what it is. Rename it so the exit-spawning code reads clearly, with game behaviour left as it is.

The exit-spawning code picks a random piece from ExitSegment.StartPieces, spawns it on RoadRail at lastExitPosition, and keeps the result in `hereToRoad`. Further down, that same piece is searched for its RightColliderDetection child, whose CampNumber gets PlayerInfo.CampSite + exitCount. The name `hereToRoad` reads like a direction or a connector. It hides the fact that this is the spawned start piece of the exit, and that fact is why the trigger lookup happens on it. Naming it `exitStartPiece` ties it to ExitSegment.StartPieces and makes the later GetComponentInChildren call make sense at a glance.

This is a rename of a method-local variable only. The only uses to update are the assignment and the RightColliderDetection lookup. Nothing outside the method can refer to it. The spawn position, the non-City rail branch and the camp-number formula all stay exactly as they are. No new test is needed; the project compiling and exits still sending the player to the right camp is enough of a check.